The timeline track that rotates a UI control is now called UIControlRotationTrack, and its angle field is now called rotation. The serializer that reads and writes rotation tracks still builds and casts to the old UIControlRotateTrack type and touches the old angle field, so the code no longer compiles against the runtime. Stored timelines that were saved under the old type name must still load, and rotation tracks must still round-trip in the same record layout. That layout is the four BaseTrack fields followed by a single angle string.

The serializer class Tomahawk_Runtime_Timeline_UIControlRotateTrack has three jobs. CreateInstance creates a UIControlRotateTrack. SerializeInner casts the object to that type and writes the BaseTrack prefix, which is name, targetName, propertyName, and interpolation as an int. It then writes the angle string, with null written as empty text. DeserializeInner reads the same fields back in the same order and ends with the angle string. The runtime type has been renamed to UIControlRotationTrack and its field to rotation, so every reference to the old type and the old field here is now broken.

I could also rename the serializer class. I am keeping the class name as it is, because serializers like this one are probably looked up by a name built from the type name in the stored data. Renaming the class would probably break loading for files written under the old name. So the class keeps the old name and now builds and fills the new type. I am also updating the summary comment so it says UIControlRotateTrack is the older name of UIControlRotationTrack, which explains why the names differ. The record layout does not change at all. Only the identifiers used to read and write the angle change, so files written before the rename still line up byte for byte.

There are some edge cases. If the object passed in is not a UIControlRotationTrack, the as-cast returns null, and the code then fails when it reads the fields. That is how the code already behaves, and I am not changing it. A null rotation is still written as an empty string, so after a read the value is "" and never null. The rotation string must stay the last read, matching the single write at the end.

Other parts of the project need checking. A serializer for UIControlRotationTrack under its new name may also be needed, or may already exist. The type registry that maps names to serializers should be checked to confirm that both names resolve. Any code that still refers to UIControlRotateTrack or .angle has to be found and updated. A test should serialize a UIControlRotationTrack with known values for all five fields and deserialize it into a fresh instance. It should assert that every field matches, including interpolation, and that a null rotation comes back as an empty string. It should also load a byte stream written in the old layout and check that it produces a UIControlRotationTrack with the correct rotation.